In a level, a selection drag that starts where the level select's loadout slot lies (that screen is hidden) can reach that slot and change the saved loadout. Presses and drags, whether by hand or by a scripted click by name, should reach only what is on a screen the player can see. The saved slots should stay as they were.

Today `Scenes.OnShownScreen` counts a component as shown when its root `GameScreen` is visible and its panel's alpha is above zero. `Commands.Active` looks only at `activeInHierarchy`. So an object that is active but on a hidden screen, such as a loadout slot on the level select, still counts as reachable. I want one rule for both: `UICamera.IsVisible` on the panel's object, or on the root when there is no panel. That way the drag hit test and the lookup by name can't disagree. Writing a separate check for each screen would miss the next hidden screen.

Tests that leaned on hidden buttons have to go the real way. The lost-level run in MenuTests now leaves through Pause and Main Menu. In PvpTests, the Lobby Back step moves to the failed-connection case, which then goes through Ranked before Retry. My new test opens Level 3 with `SavedSlot0` at 0 and drags from -6 -2 to -6 2. It checks that units get selected, that a tap at 0 3 clears the selection, and that `SavedSlot0` is still 0.